The GameManager Lua wrapper uses names that differ from the other wrappers and mislead the reader. Its local ObjectTranslator is named as if it were a delegate, which is confusing next to real delegate handling in the onStartGameCallback event accessor. Its constructor callback also has one more leading underscore than the convention the other wrappers use. I want this wrapper's naming to match the rest, so the files read the same, compare cleanly and are easier to review. Lua-visible behaviour must stay exactly as it is.

Every callback in this wrapper starts the same way. It looks up the translator with ObjectTranslatorPool.Instance.Find(L) and stores it in a local called translatorDelegate. It then uses that local for FastGetCSObj, Push, GetObject and GetDelegate. The value is an ObjectTranslator, not a delegate. The name is at its worst in _e_onStartGameCallback, where translatorDelegate.GetDelegate<global::GameManager.OnStartGameCallback> puts two unrelated meanings of "delegate" on one line. The constructor callback is named ___CreateInstance, with three underscores. It is passed to BeginClassRegister.

The wrappers that change alongside this one, FiveStarRateScript and UploadDataHelper, are moving to a local named translator and a constructor named __CreateInstance. The new CrystalSafeAreaWrap already uses those names. This file should match them. Otherwise it is the odd one out, and every comparison between wrappers turns up noise that has nothing to do with behaviour.

This is a pure rename. Both names are private to the class. The translator local is scoped to each method. The constructor is referenced once, as the method group handed to BeginClassRegister, and it keeps its MonoPInvokeCallbackAttribute. The new wrapper also writes the stack indices as Utils.GETTER_IDX-style constants and casts to ObjectTranslatorExtensions, and I could adopt those here too. I am choosing not to. That would change which translator type is used and how the indices are expressed, and that is a behavioural question rather than a naming one. So the literal -3, -2, -1 and -4 indices stay as they are. So do the table counts 0, 4, 2, 1 for objects and 2 for the class, which must still match the four methods, two getters, one setter, and the single static helper plus the constructor registered here.

There are a few things to check before renaming. I need to make sure the class has no other member already called translator or __CreateInstance, because a collision would either fail to compile or shadow silently. I also need to search the project for anything that refers to ___CreateInstance by its old name, for example reflection or a registration table elsewhere. I don't expect any, but it needs a look. The rename has to be complete across the register method, the constructor, the three instance methods, the two getters, the setter and the event accessor. A single leftover translatorDelegate would not compile. The comments about nil results, the read-only SummaryInfo and the delegate-identity caveat on "-" stay accurate and don't mention either name, so they need no edits.

Nothing else in the file should move. The static CalcAssetBundleDownloadURLBySubGame registration, the lua_gettop(L) == 1 check in the constructor, the null-delegate luaL_error message and the cast in the localGameStateInfo setter all keep their current form. Keeping the change this narrow is what makes it easy to review.

For verification, the project must compile. A Lua test should construct GameManager with no arguments and get an instance back. It should call StartGame, GetGameStateInfo and GetAppResInfo, and read SummaryInfo and localGameStateInfo. It should set localGameStateInfo both to a value and to nil. It should add and then remove an onStartGameCallback handler. Every result should be the same as before, which shows the rename left the registration and dispatch paths unchanged.